The tray-icon helper in the toolkit creates and shows a NotifyIcon but gives nothing back. The caller has no way to hide or dispose of it, so the icon can linger in the tray after the app exits. Callers need the visible icon handed back so they can clean it up.

Today `FmNotifyIcon.criar` builds a `NotifyIcon` and sets its context menu, text and icon. It sets `Visible` to true and then returns void. The object is only held in a local variable, so once the method ends nobody can reach it. Nobody can set `Visible` back to false or call `Dispose`. Tray icons that are never disposed tend to stay behind as stale entries. I'll change the return type to `NotifyIcon` and return the same instance, still visible. Callers that ignore the result keep working at the source level, though anything compiled against the void signature probably needs a rebuild. I'll update the XML docs to say that hiding and disposing is now the caller's job.

I'll add a test that calls `criar` inside a `using` block, so the test cleans up after itself. It should check that the returned icon is visible, that `ContextMenuStrip` is the same menu instance, and that `Text` equals the string passed in.